On Mono the application fails while the main form is being set up. After the summary browser is given an empty page, its Document is null, and subscribing to its context-menu event throws. The form should start normally on Mono, and on engines that do provide a document the summary view's context menu should still be suppressed as before.

Right now the constructor sets Summary_Content.DocumentText to an empty string, then goes straight on to hook Summary_CMS_Disabling to Summary_Content.Document.ContextMenuShowing. The comment there assumes that loading the empty page means Document exists. That holds when a real browser engine is behind the control. Under Mono the WebBrowser has no engine, so Document stays null and the subscription throws before ResumeLayout(true) runs. The form never finishes initializing.

A null check around the subscription is the smallest fix that matches this. With no document there is no context menu to suppress, so skipping the hook loses nothing. The normal path stays the same, and I'll update the comment to explain the Mono case. Any other place that reads Summary_Content.Document probably has the same problem and still needs a look. A test should check that form construction succeeds when Document is null and that the handler is still attached when it is present.